The routes screen code leans on short, unqualified names: `Location` for OSRM coordinates, `Size` for panel dimensions, and a bare `osrm` for the routing client. Whether these compile, and which type they bind to, depends on imports set elsewhere. Those imports are being tidied up, and once the UI helper members are no longer pulled in wholesale, this code stops building or risks picking up a different `Location` or `Size`. I want it to name its dependencies explicitly, so the duration matrices, trip calls and button panel work exactly as they do today whatever imports are in scope.

Right now the duration-matrix code builds its coordinate list with `New Location(ap.Customer.Lat, ap.Customer.Lon)`. A few lines later it inserts the start and end points with the fully spelled `New Osrm.Client.Location(...)`. It then calls `osrm.Table(request)` and `osrm.Table(ls_appo.ToArray)` with no qualifier. The button panel is sized with `New Size(90, .Buttons.Count * 70)`. None of these short names is declared in the class. They only resolve through imports: probably a project-level import of the UI helper module, where the `osrm` client lives, plus whatever brings `Location` and `Size` into scope.

That is the cause. I am narrowing how the helper is imported, and elsewhere it becomes an alias (`UIHelper = NortaVan.UI.BaseObjects.UIHelper`) rather than a blanket import. Once that happens, a bare `osrm` no longer binds. `Location` and `Size` are also common type names. In a WinForms/DevExpress partial class that imports several namespaces, they can easily become ambiguous or bind to the wrong thing, so leaving them short keeps the code fragile.

One option is to add `Imports Location = Osrm.Client.Location` and similar aliases at the top of each file. The test code already takes that route. Here, though, the same methods already write `Osrm.Client.Location` in full for the start and end points, so qualifying the remaining ones matches the surrounding style and keeps each line self-explanatory. I will write `Osrm.Client.Location`, `System.Drawing.Size` and `UiHelper.osrm` directly. The other partial files of `sg_Routes` need the same treatment, as do the optimize panel code and the route overlay's `RouteTitle`/`RoutePiecesSum`/`RouteItemsSum` constructors, so that nothing is left depending on the old imports. I still need to check that `UiHelper` resolves in these files under whichever import or alias each one has.

Behaviour must not move. The filter that drops customers whose Lat or Lon is the string "0" stays as is. So do the descending sort by region SORT and the start-time ordering in the second method. The layout stays start at index 0, appointments at i + 1 and end at the last index, giving a square matrix of appointments + 2 on each side. The constructor receives the same Lat/Lon values as before. The panel height stays `.Buttons.Count * 70` with `WrapButtons = False`. The change only affects name binding, so the one risk is binding to a different overload or type. Fully qualifying removes that guess.

The main check is that the project builds with the narrowed imports. Beyond that, a test should build a route with a few appointments, request the table through the helper's client, and assert that the durations matrix is square with appointments + 2 rows. It should also assert that customers with a "0" coordinate are left out. That pins down the index mapping the comments describe and confirms the qualified `Osrm.Client.Location` list reaches the client unchanged.